In the proxy settings code, the local that holds the reflected android.webkit.Network class is named as though it were an application class. The field-reading helper also stores its result in a temporary it only returns. Both make the reflection code harder to follow. The names should say what the values hold, and behavior should stay exactly the same.

The method that finds the request queue calls Java.Lang.Class.ForName("android.webkit.Network") and stores the result in applicationClass. It then null-checks that variable and passes it to InvokeMethod to call getInstance with the context, so the name misleads anyone reading it. I'll rename it to networkClass in all three places it appears. In GetDeclaredField, the value from field.Get(obj) goes into retVal and is returned on the next line, so I'll return it directly.

Nothing else in the logic changes. ForName still throws ClassNotFoundException before the null check, and that exception still reaches SetProxy's catch, which the comments already explain. Setting field.Accessible still happens before the read. The same kind of tidying, replacing names like tempIntent, medsIds and xmlData with names that describe their contents, probably belongs to the same pass through other files. No behavior changes, so no new test is needed. Any existing proxy-setting test should pass unchanged.